The example form gives each table wrapper (Banco, Ciudad, País, Moneda Local) one execute button, and that button always runs "Consultar". The other supported actions cannot be tried from the example. Each wrapper should get a button for every available action, so all of them can be exercised.

Right now, for each entry in the wrapper dictionary, the loop keeps vWrapper.Value in vTarget and adds a single "Execute" button that calls vTarget.Execute with the hard-coded string "Consultar", then adds a "Choose" button. Every action other than query has no way in from this form. The action set is the eAccionSR enum, and vTable is probably a collection of those values that is already available in this scope. That still needs a check. I plan to iterate over it and add one button per action, labelled with the wrapper key plus the action name, and pass the action's ToString() to Execute.

The one thing to watch is closure capture. I copy the string into a local, vThis, inside the loop body, so each lambda holds its own value. That also avoids depending on how a particular compiler version scopes the foreach variable. This also relies on the enum names' ToString() output being exactly what Execute expects, for example "Consultar". A manual check should confirm that each button fires the action it names, and that the Choose button still behaves as before.